The puzzle grid generator's code is hard to follow because several local names say nothing about what they hold. A word taken from the puzzle list is called `atk`, the running count of accepted words is `mWordNum`, and the array of directions already tried in `placeWord` is `one`. A few temporaries are assigned once and read once on the next line. I want these names to say what they hold and those temporaries folded in, so the next person can work on word selection and placement. Generated grids and answers must stay exactly the same.

In `GenerateGameWords`, the method walks the puzzle list and skips any word that is too long, contains a space, or is already in `words`. It stores the rest and counts them in `mWordNum`. It then picks random indices bounded by that count and probes forward past used entries. Later it fills empty cells and copies `AnswerWords` into `answerWordsBackUp` and `answerWordPositionMap`. The name `atk` is used for three unrelated things: the loop string, a `char` read from `GameChars` in the fill loop, and each answer in the backup loop. Nothing in the code explains the name. `mWordNum` reads like a field but is a local. In `placeWord`, `one` is really a "tried" marker for the 8 directions. Nothing is broken. The cost is reading time, and the same kind of tidying is going on in the model, presenter and line-drawing code.

My plan is to rename without changing logic. The loop variable becomes `word`. The count becomes `wordCount`, which also means updating the probe guard `50 * wordCount`, the scan `index < wordCount`, and the wrap `(c + 1) % wordCount`. The comment that mentions the guard expression needs the same update. In `placeWord`, `one` becomes `tried`. I considered a bigger restructure, such as pulling the filtering or the probing into helpers, but that would mix a behaviour-sensitive change with a naming pass. I'd rather keep this pass purely mechanical.

Some temporaries add nothing, so I drop them instead of renaming them. The `char` in the fill loop only feeds the `'\0'` test, so I read `this.GameChars[i, j]` directly there. `wrapEmptyCharacter` stores `RandomUtil.getTmp(size)` in `rand` just to index `store`, so I inline that call. `int c;` declared apart from its assignment becomes a single initialised declaration. None of these change how many times `RandomUtil` is called or in what order, which matters if anyone relies on a seeded sequence.

I need to check scope. `word` now appears as the foreach variable, and in the answer loop as `var word`. These are sibling scopes, so C# accepts both. `placeWord` has an `int word` parameter, but that is a different method. The lambda in `Array.Exists` captures the renamed `word` and is evaluated straight away, so the capture behaves as before. I also need to make sure no other local named `word` or `tried` already exists in those methods. A clash would either fail to compile or, worse, shadow something.

Nothing outside these methods should need changing. `mWordNum` was a local, and the public surface (`GenerateGameWords`, `AnswerWords`, `answerWordsBackUp`) keeps its names. I should still search the project for reflection or string lookups on these names before assuming that.

A test should pin down that output is unchanged. Given a fixed random source and a fixed puzzle list, the grid characters, `AnswerWords`, `AnswerPosition` and `answerWordsBackUp` should match what the code produces today. The input should include a word of `MAX_WORD_LEN` letters or more, a word containing a space, and a duplicate, to confirm all three are still skipped. It should also check that every cell ends up non-`'\0'`, and that each backup entry maps to its position in `answerWordPositionMap`.